In Player, the helpers for the failure-rate save file have confusing names. IncreaseFailureRateExists and CreateIncreaseFailureRate sound like they act on the rate itself, when they really check for and create the save file on disk. The names should say what they do, so readers aren't misled.

IncreaseFailureRate first calls IncreaseFailureRateExists. That method checks whether failurerate.minerush exists under Application.persistentDataPath. If the file exists, IncreaseFailureRate reads it with a BinaryFormatter that uses SaveDataBinder. If it doesn't exist, it calls CreateIncreaseFailureRate, which creates the file. The helpers borrow their names from the caller, so "IncreaseFailureRateExists" reads as though an operation exists, not a file. I'll rename them to FailureRateFileExists and CreateFailureRateFile to match the file they touch. The bodies stay exactly the same.

Both helpers are private, so the only call sites should be inside Player. The two calls in IncreaseFailureRate are the ones I know of. I still need to search the rest of Player for other uses before renaming, and confirm nothing reaches them by reflection or string-based lookup. The file path and serialization format don't change, so existing save data keeps loading. A test should only confirm that behaviour is unchanged: with no file, a file gets created, and with an existing file, its contents are read back.